When the loader scans plug-in folders for UI assemblies, a copy older than the one already recorded is silently dropped. Only a newer copy, found later, produces a log entry. Both directions should be reported, so a version conflict is visible whichever copy is enumerated first. The newest copy must still win.

Right now each UI assembly is checked against `_uiAssemblies`. If the name is new, it is recorded. Otherwise `Where(existing => existing.Version < assemblyName.Version)` lets only a strictly newer copy into the `Tap`. That branch replaces the entry, and its major-version check chooses a log message. An older copy fails the filter, so nothing is written for it. Whether a conflict shows up in the log therefore depends on file enumeration order. That is the gap.

I want to widen the filter to `!=` and keep the replacement behind an explicit `existing.Version < assemblyName.Version` test. Older copies then reach the logging code but do not overwrite the record. Equal versions stay filtered, so the first copy still wins ties without noise. I still need to look at the log messages below the `Tap`, because they probably assume the incoming copy is the newer one and may need to name the direction. A test should put two versions of one UI library in separate plug-in folders and run both enumeration orders. It should assert that the newest copy is recorded and that each order leaves a log entry, probably checked through the test `LogAgent`.